The gmsh meshing step has two problems. The log it writes can be missing gmsh's final output lines. Output can also still be added to that log while it is being written, both after a normal run and after an ESC cancel. Separately, the Z=0 face cleanup uses the model tolerance in the document's own units, while the STL is in millimetres. In a metre or inch document that compares against the wrong threshold. The log should be complete and stable, and the cleanup should be correct in any document units.

The component starts gmsh as a Process with asynchronous output and error handlers that append to a shared log. It never disposes the process. After the run loop ends, or after proc.Kill() on cancel, it goes straight on to stop the stopwatch and write the log. A timed or polled wait can return before the redirected streams have delivered their last lines, so handlers may still append while the log is read. I'll wrap the process in a using so its handles are released on every path, including the early return on cancel. I'll also call the untimed WaitForExit() on both the cancel path and the normal path, because only the parameterless overload waits for the asynchronous output to drain. On cancel, Kill can throw if the process has already exited. That throw is already swallowed, and WaitForExit still returns quickly. The same kind of Process cleanup is being done in other files alongside this.

The post-process deletes faces near Z=0 using RhinoDoc.ActiveDoc.ModelAbsoluteTolerance, which is in model units, while the mesh coordinates are in millimetres. I'll scale the tolerance with RhinoMath.UnitScale from ModelUnitSystem to UnitSystem.Millimeters. When there is no active document the fallback stays 0.001. A test should check that faces at Z=0 are removed in a metre-unit document, and that a cancelled run still produces a complete log without throwing.